Several test classes each carry their own private copy of the reflection helpers that read a control's private field or invoke its protected On... method. The copies have drifted apart in behaviour. The tests should share one version that handles every case they need.

Today CalendarTimelineTests, PosSearchTests and a third test class each define their own Field and Raise, and the copies behave differently. The calendar copy walks up the base types and throws MissingFieldException when no match is found. The POS copy only looks at SearchViewMan's own fields. The third copy asks only the runtime type for non-public fields, and its Raise looks the method up by name alone, with no parameter types, so an overloaded On... method would make that lookup ambiguous. I want one helper that walks the base-type chain for public and non-public instance fields, and a Raise that takes any object. Typing the target as object instead of Control means it can also reach a view's handler methods, not only a control's raisers. I am putting both on ViewHost because every test already calls ViewHost.Pump.

Each test class then drops its own copy and calls ViewHost.Field and ViewHost.Raise. I should check whether any other test files still call the removed copies. No new test is needed. The existing calendar, POS and backup tests will pin the behaviour down once they compile against the shared helpers. They cover inherited fields such as PrevMonthBtn, and raising OnPaint and OnMouseClick with exact argument types.